The interpreter's drag command misplaces items when they are dragged downward in a vertical list. They land one slot short of the named slot, and the last slot probably cannot be reached at all. Scripted drags should put the item exactly into the named slot, whichever direction it moves.

Today the drag command starts the drag at the item's position. It then moves the pointer to one unit above the target slot's centre and drops there. The drag handler in the other file puts the placeholder before the first sibling that is lower than the pointer, which assumes a top-to-bottom layout. When the item moves upward, dropping just above the target's centre lands it in that slot. When it moves downward, the pointer sits above the target, so the item stops just before it. The handler also ignores that taking the placeholder out of a slot above index i shifts i up by one, and it has no case for a pointer below every sibling. I am fixing the handler alongside this.

In the interpreter, I choose the side of the offset by comparing the sibling indices of the slot and the item. If the slot's index is higher, the move is downward and I drop one unit below the centre. Otherwise I keep one unit above. I read the indices before OnBeginDrag, because beginning the drag probably moves the item out of the list. Equal indices count as upward, which keeps today's behaviour. A test should drag the first item to the last slot and back, and move a middle item by one slot in each direction, then check the final sibling order each time.